The accessor dispatch methods for LACCRMReportExecuteResponse do not agree on what to call their trailing boolean parameter. In one set it is named forceReload, in another it is named end. Neither name describes what the flag is for, and the two names together suggest the flags differ when they are the same pass-through. I want every such dispatch method to use one consistent, meaningful name for that parameter, with the doc comments to match. Behaviour must not change. This matters so that anyone reading or extending these chains can see what the flag is.

Each getter/setter dispatch here follows the same pattern. printAllPages, fromPage, toPage, copies, Success, UserLanguage, ReportLanguage, ErrorLog, ReportName, ReportTitle, ReportMappingId, EntityName, ToScreen, RequestFileData, DestinationSettings, Ranges and PrintersList all take the instance, a value, and a trailing bool. Each one reads its own per-member depth stack, works through the extensions, pushes the loop index, and finally calls the matching Core method. The value goes to the extensions as well as to the standard method. The bool is handed only to the Core method. The doc comments say exactly that, and they call the bool forceReload. The sibling dispatchers for OverlayList, DocuTypeList, PreviewFormatList, LanguageList and CompanyId do the same thing but call the bool end.

The problem is naming, not logic. forceReload suggests a cache or reload behaviour that nothing in these dispatchers implements. The dispatcher never reads the flag. It only forwards it to the Core method. end is even less informative. Two different names for one role across sibling dispatchers make a reader wonder whether the flags mean different things. I am settling on _isOptional for every one of them. It follows the leading-underscore parameter convention already used for the value parameters, such as _fromPage and _isPrintAllPages. I should still check the Core methods to confirm that the name fits what they do with the flag.

I am renaming rather than removing the flag or restructuring the chains. Removing it would change every Core signature and every call site. Only the name is the problem, and the forwarding path is fine. I also don't want to touch the value parameters, even the odd one out. EntityName takes entityName without an underscore, and I leave it alone because the task is only about the trailing flag. appendErrorLog returns nothing and has a different shape, so it is not part of this rename.

The comments have to move with the code. Several summaries name the parameter explicitly: the printAllPages comment, the fromPage comment, and the inline "Standard accessor" note. If I rename the parameter and leave those comments saying forceReload, they become wrong. Comments that only describe the chain, such as the ones for toPage, copies and Ranges, need no edit.

On edge cases: a parameter rename is invisible to positional callers, but C# named arguments bind by name. Any call written as forceReload: or end: against these dispatchers will stop compiling. I need to search the solution for such call sites and for any reflection or attribute-based lookup that keys on parameter names. The Core methods keep their own parameter names, whatever those are. Only the argument expression at the call site changes, so the values flowing through stay identical. The depth stacks, including the PrintersListList and PrintersListTypeList naming quirk, are untouched.

A test should pin down that behaviour is unchanged. For a representative accessor of each type (bool, int, string, Array, LACDestinationSettings), a call with the flag set both true and false should reach the Core method with the same flag value. The extension chain should still receive only the value. The return value of the chain should come back as is. It is also worth a compile-level check that both dispatcher groups now share the same signature shape. That would stop the names from drifting apart again.